The particle emitter's circle-emission code uses the throwaway names `x` and `y` for two random angles. Next to real x/y positions and radii, this makes the sphere math hard to read and easy to mix up. Other files in the project are getting the same cleanup. The names should say what the values are, and the emission behaviour must stay exactly the same.

When `settings.EmitRadius` is non-zero, the emitter draws a random angle in [0, TwoPi) and stores it in `x`. For edge emission it offsets `mvPosition` by sin and cos of that angle times the X and Y radius, and adds the Z radius outright. For fill emission it draws a second angle into `y` and uses it as a polar-style angle, scaling the X and Y offsets by sin(y) and setting the Z offset to Z radius times cos(y). The trouble is that `x` and `y` read like coordinates while they sit right beside `mvPosition.X`, `EmitRadius.Y` and so on, so a reader can easily think the wrong axis feeds the wrong term.

This is a pure rename. I'll call them `fAngle` and `fAngle2`, which fits the type-prefix style used elsewhere (`mvPosition`, and `bToggled` and `vPixel` in the matching cleanups). I could also restructure the math or fix how evenly the fill distribution spreads points, but that would change behaviour and belongs in its own change. The declaration on one line, the second angle being assigned only in the fill branch, and the draw order from `Rand` all stay as they are, so a seeded run gives the same positions. The variables are local to this block, so no other code needs to change. Any test should seed `Rand` and check that the emitted positions match before and after, for both edge and fill modes.